The hourglass "please wait" dialogs are not reliable. In both of them, one shown over a full black menu and one shown over a black bar, the hourglass texture is loaded by a path whose first folder, "textures", is written in lower case. The content folder is "Textures". Where path case matters, the load can fail. Separately, these dialogs and other UI views start sprite batches without saying how they blend. The hourglass must load and must fade in and out with the dialog through its alpha. That blending should not depend on a default.

Both dialog classes in this file load the hourglass with ContentMgr.Load<Texture2D>("textures/UI/Menu/Hourglass"). Each draws it in its render routine inside a bare m_spriteBatch.Begin()/End() pair. The tint is stringColor, built from ViewAlpha, and it rotates by m_hourglassAngle around the texture's centre. Elsewhere the content folder is capitalised; the new crash screen, for example, loads "Fonts/CoreFont". So the lower-case "textures" is probably a mismatch. Windows forgives it, but a platform or content pipeline that treats paths as case-sensitive would not find the asset. I fix the path in both constructors so each matches the folder name exactly.

For the draw calls I pass SpriteBlendMode.AlphaBlend explicitly to Begin. I use the overload that takes only the blend mode, not the full one with sort mode, save-state mode and a transform matrix. The full one is what the new SpriteBatchEx uses for virtual-screen scaling. These dialogs still hold a plain SpriteBatch, so moving them onto the scaled wrapper belongs to another step. The fade needs the alpha in stringColor to be honoured, so naming the blend mode at each call makes the intent plain. It also keeps it consistent with the other views and renderers I am updating the same way.

Edge cases: the two dialog classes have duplicate code, so both constructors and both draw methods must change together. Missing one would leave half the fix behind. Any other "textures/..." paths in the project still need a look. A test should load the hourglass by its exact-case path on a case-sensitive content root. It should also check that the hourglass drawn at partial ViewAlpha comes out translucent.